Two problems with the path traverser. First, if the start/end indices filter a path down to fewer than two points, Run and UpdatePointData accept it and leave the traverser with an unusable path. They should reject it and keep the previous path. Second, updating the points of a paused traverser loses its place, so Resume does not continue along the new path.

Run and UpdatePointData copy the incoming points and call ApplyIndexFiltering. After that nothing checks how many points are left. An input that passes the earlier count check can still shrink to one point, for example when the start index sits on the last point. CalculateCumulativeDistances then runs on that one point. I'll keep a reference to the old _pathPoints before replacing it. If the filtered count is below two, I'll log an error, restore the old list and return before the distances are recalculated. The old cumulative distances and length then still match the restored points. A test should give a start index of 2, run a four-point path, then call Run and UpdatePointData with a shorter path. It should check that the point count stays at 2 and the length stays at 4.

For pausing, UpdatePointData currently carries progress over only when _isTraversing is true. A paused traverser gets the new points but no remapped distance or position. I'll switch the condition to whether a path existed before, meaning _cumulativeDistances is not null, and always compute progress when the total length is positive. The branch also forces _isTraversing to true. With paused traversers now entering it, that would silently unpause them, so I'll drop it and let Resume decide. UpdatePosition still runs, so a paused traverser moves onto the new path at once. A test should pause partway, update to a bent path, resume, and check the position after one more frame.